On the SCD 2 Date Handling and Inferred Member Behaviour tabs of the Dimension Merge SCD editor, the label that explains which value marks the current member or the inferred member often shows the wrong value. It reflects whatever the text box held before the configured value was loaded. On first open that is usually blank, and after the column type changes it is the previous value. Users read that label to check their setup, so it should always show the configured "true" value for string and integer columns. This file should also stop importing namespaces it no longer uses.

In the SCD 2 date handling refresh, once the current member column is found, the code branches on its data type. For string types it shows the true/false labels and text boxes. It then builds lblSCD2CurrentMemberIndicator.Text from tmpCurrentMemberCol.DataType and txtCurrentMemberTrue.Text. Only after that does it unhook the TextChanged handlers, copy SCD2CurrentMemberTrueValueForStrings and SCD2CurrentMemberFalseValueForStrings from _configurationBeingEdited into the boxes, and rehook the handlers. The integer branch does the same using the ForIntegers values and ToString(). The inferred member refresh has the same problem: lblInferredMemberBehaviour.Text is built from txtInferredValueTrue.Text before InferredMemberTrueValueForStrings or InferredMemberTrueValueForIntegers is written into the box.

So the cause is only ordering. The label reads the text box one step too early. On the first refresh the box is probably still empty, so the string message reads '' and the integer message has a gap. When the user switches the column between a string type and an integer type, the label keeps the old type's value while the box shows the new one.

One option is to build the label straight from the configuration fields and never read the text box. That works, but it splits the label's source between two places per branch and needs a different format per type. Another option is to update the label from the TextChanged handler. That does not help during refresh, because the handlers are deliberately unhooked while the boxes are loaded in the SCD 2 path, so the label would still be stale. The smallest fix that keeps the text box as the single source is to move each label assignment after the text box assignments. In the SCD 2 branches I'll keep it inside the unhook/rehook window. Setting a label's Text does not raise TextChanged on the text box, so its place inside that window does not matter. The message formats stay exactly as they are, quoted for strings and unquoted for integers.

Edge cases: the else branch for other data types is not touched, and I should leave it alone. The inferred member branches assign text without unhooking any handler. Whatever handler is attached to those boxes may fire during refresh, and I need to check that this is harmless, but it is outside this fix. I also want to look at whether the change handlers refresh the label when the user edits the true value by hand. If they call back into this refresh, the reordering covers that path as well.

Separately, Microsoft.SqlServer.Dts.Design, Microsoft.SqlServer.Dts.Runtime.Design and SSISComponentUtilities100 are no longer needed here. The editor is being split into a designer partial and a logic partial, with a separate IDtsComponentUI class constructing it from the metadata and variables. I'll drop those usings, build, and check that nothing in this file still needs them.

A test should open the editor on a configuration whose current member column is a string, with the true value set to something like "Y". It should assert that the label contains 'Y' on first display. It should repeat this with an integer column and a true value of 1 and check the unquoted form. Then it should change the column's type and confirm the label follows the newly loaded value. The same checks apply to the inferred member label.